The menu test for the NewUi booking home (theme 1) opens only the fixed routes, fixed trucks and contract cars from the side menu. The Article item, which shows the operator's news, is never exercised. A regression there, such as news not loading, loading in the wrong order, or the page trapping the user away from home, would go unnoticed. The test should also tap the Article item and check that the news listed matches the server's news, newest first. It should then return to the booking home so the test ends where it began.

The menu test drives the NewUi booking home through its drawer. `OpenFromMenu` does three things at once. It waits about 600 ms because the menu accepts only one tap each half second. It finds the `SfListView` whose `ItemsSource` is `home.Header.DrawerMenus` and sends an item tap for the entry whose `DrawerName` matches. Then it waits for a `SearchWaitListViewViewModel<TModel>` page to have rows, copies them, and presses back until the home is current again. That shape covers fixed routes, trucks and contract cars. The Article entry doesn't fit it. Its page isn't that kind of list view model; the news comes through a `NotifyTabViewViewModel` bound somewhere in the visible page's tree. So today the news path has no coverage.

I'll split the tapping out of `OpenFromMenu` into a small `TapMenu(home, name)` that keeps the wait and the drawer lookup exactly as they are. `OpenFromMenu` then calls it, and its behaviour for the three existing items stays the same. I could make `OpenFromMenu` generic enough to accept another view model type, but the news view model probably doesn't derive from the search-list base and isn't the page's own context. Bending the generic constraint would muddy a helper that reads well. A separate tap helper, plus a few lines at the call site for the news, is simpler.

For the news I tap the entry named by `Strings.AlertDialogTitle`. That looks like the display name the drawer uses for the Article item, though the reuse of a dialog title string is a little odd and worth a glance. I find the view model by walking `Tree(PlatformHost.VisiblePage)`, projecting each element's `BindingContext` and taking the first `NotifyTabViewViewModel`. It may sit on an inner view rather than the page, which is why a `CurrentPage<T>` lookup won't do. I wait until its `DataSet` has items.

Then I assert the titles. The expected list is the server state's `News` ordered by `Date` descending, and the actual list is `TitleVi` of each dataset item. That pins both the content and the newest-first order. Ties in date could make the order ambiguous, so the fake server's news should probably have distinct dates. I'll check that it does. I use `Assert.Equal` on whole sequences, so an extra or missing article fails the test too.

Finally I go back using the same idiom as `OpenFromMenu`: repeat until the booking home is current, sending back presses with `&& false` so the press never satisfies the condition on its own. This leaves the home ready for whatever follows in the `try` block before cleanup. I'll also update the class comment to mention the news alongside routes, trucks and contract cars.